Several members of the list view and its related classes have names made of unusual, unreadable characters. These include the operation event's backing field, the column-creation hook on the initialization data, the hidden flag on column headers, and a few helpers on the shell browser. The code is hard to read, search and maintain. Give them descriptive names without changing any behaviour.

Today OnCreateColumns checks and invokes m_InitializationData.Ⴀ. The operation notifier raises the event through the field ႠႤ. The column-click handler skips a header when its Ⴄ flag is set. Nothing in these names says what they mean. Reading them requires a comment near the field declarations that decodes ႣႠ, Ⴈ and Ⴗ. I'll rename them to say what they hold: CreatedColumns, m_OperationPerformed and IsHidden. The same goes for the sibling booleans, such as m_SortColumnsInvalid, m_IsRefreshing and m_ColumnsCreated. Then the decoding comment can go. The logic stays exactly as it is: same null checks, same event arguments, same early returns.

The class spans several files, so every reference has to move together. That means the event add/remove accessors, the place where the initialized event is invoked, and the internal fields that other classes probably read. The tree view's fields and the shell browser's helpers get the same treatment. Callers of the one-line ShowError wrapper Ⴄ should call ShowError directly so the wrapper can be dropped. The two context-menu helpers should become overloads of one well-named method, one for a ContextMenuStrip and one for a ContextMenu. Anything that reaches these members by string name, such as reflection or designer data, still needs a look. Tests should check that the operation, initialized and column-created events still fire, and that clicking a hidden column still does nothing.